Several source files spell out fully qualified type names inline, such as System.IO.Path, System.IO.File, System.Threading.Tasks.Task and Avalonia.Input.TappedEventArgs. This is noisy and inconsistent with the rest of the code. The wanted outcome is the short type names everywhere, with no change in behaviour.

In the media view model, the save-file step works out the format from the input's extension with System.IO.Path.GetExtension and falls back to "mp3" when InputPath is blank. The validation step checks System.IO.File.Exists before setting the "Please choose a valid input audio file." status. Both calls are fully qualified, and PlayerControl does the same with System.Threading.Tasks.Task in RunSafelyAsync and with Avalonia.Input.TappedEventArgs in OnHistoryDoubleTapped. Nothing is broken. The long names just clutter the lines and don't match the surrounding style.

I'll switch to the short names. Each file needs the right namespace in scope, either through a using directive or through implicit/global usings, and I still need to confirm which applies per project. The main risk is ambiguity: a Path or File property on the view model, or a type with the same name in another imported namespace, would stop the build or quietly bind to the wrong thing. The compiler and a look at the class members should settle that. No behaviour changes, so the existing tests plus a clean build are enough.